The monitor's dialogs come from several different base forms. DialogCheckVersion and DialogSelectIP derive from CADialbox, DialogOptions derives from DialogWithHelpAndCancel, and each base names its header, separator lines and OK/Cancel/Help buttons in its own way. So the dialogs don't look or behave alike, and every fix to the common header or button strip has to be made more than once. The version-check dialog should move onto the shared BririTor.Monitor.DialogBase like the others. Its layout, its default button, and the OK button being disabled during the check must stay as they are now.

Today DialogCheckVersion inherits from CADialbox. The designer code in InitializeComponent sets up the inherited controls under CADialbox's names. It sizes _pictureBoxIcon to 593 by 56, sizes _horLine1 and _horLine2 as 594-wide, 2-pixel rules (the second placed at y 327), and puts _buttonCancel, _buttonOk and _buttonHelp at 507, 426 and 330 along y 339. It then reorders all six with SetChildIndex and makes _buttonOk the AcceptButton. Outside the designer, the start of the check sets _buttonOk.Enabled to false before calling backgroundWorker1.RunWorkerAsync with VERSION_INFO_URL. backgroundWorker1_RunWorkerCompleted turns it back on while it stops the timer and hides the progress bar.

The need is consistency. DialogSelectIP and DialogOptions are being moved onto BririTor.Monitor.DialogBase in the same effort, and DialogGetFile already derives from DialogBase. Its inherited members are _labelTitle, _labelSeparatorTop, _labelSeparatorBottom, _buttonOKBase, _buttonCancelBase and _buttonHelpBase. If DialogCheckVersion stays on CADialbox, it remains the odd one out. CADialbox can only go away once nothing derives from it, and I should check whether anything else still does.

The simplest route is to change the base class and map each old member onto its DialogBase counterpart. The icon picture box becomes _labelTitle, the two horizontal lines become the top and bottom separators, and the three buttons become the Base-suffixed ones. All the existing sizes and locations stay. I could instead keep CADialbox and make it a thin subclass of DialogBase with alias properties. That would leave two vocabularies for the same controls, and the designer would serialize against whichever names it found. It's cleaner to rename at the call sites. I'll write the base type fully qualified, because this class sits outside the BririTor.Monitor namespace and its usings are only System and System.Net.

Beyond the designer block, the rename reaches AcceptButton and the two places that toggle the OK button around the background worker. Both of those must point at _buttonOKBase. Otherwise the build fails, or the button would stay enabled while the request runs. I'll search the rest of the class for any remaining _buttonOk, _horLine or _pictureBoxIcon. This dialog sets no CancelButton and doesn't wire the help button's Click, unlike DialogGetFile and DialogOptions. I'm keeping that as it is rather than adding behaviour under cover of a base-class swap. I still need to check whether DialogBase sets these by default itself. The _labelTitle is presumably a label rather than an image, so if CADialbox painted an icon there, the header will look different. That's expected as part of unifying the dialogs.

Edge cases are mostly about layout. DialogBase's controls may have different default sizes, anchors or positions than CADialbox's. Since the designer only overrides Size and Location, anything the base sets differently, such as TabIndex, will come through unchanged. I should open the form in the designer and confirm the separators still sit at 0 and 327 and that the buttons don't overlap _progressBar or panel1. I also need to check that the .resx doesn't still hold serialized properties under the old member names, which would be ignored or cause errors.

For testing, the dialog should build against DialogBase and open at a client size of 594 by 374. Pressing Enter should activate _buttonOKBase. While the worker is running, _buttonOKBase.Enabled should be false. After RunWorkerCompleted it should be true, with the timer disabled and the progress bar hidden. A test that opens DialogSelectIP alongside it would also confirm the two converted dialogs share the same header and button strip.